The title-mission code in CSGlobalData refers to the title ranks through `TitleSystem.TitleName`, and that qualified name does not resolve, so the class will not compile. The same kind of breakage runs through the project: game mode, game state, dragon and activity enums are reached through holder names that do not exist. Title checks should use the one shared set of title ranks the rest of the game uses, with the same gating as before. A player below Student, Genin, Chunin or JoninItiate still gets the same locked groups and the same count of unfinished title missions.

CSGlobalData gates title missions on the player's title in three places. The first is the fallback count, used when the server has not synced yet: it returns 0 below Student, 1 below Genin, 2 below Chunin, 3 below JoninItiate, and 4 otherwise. The other two are the random picks in OnInitTitleMissionFromServer and in the local path after it. Each builds up to four mission ids only when the title is at or above the group's rank, encoded as (group start + variant) * 2 + 1, and leaves a locked group at 0. All of them compare `PublicHolder.Instance.GlobalData.Title.Title` against `TitleSystem.TitleName` members, and that name does not resolve.

The project now has a single top-level `TitleName` enum whose real members are RenSheng, XiaRen, ZhongRen, ShangRen and KuangRen. It also has aliases: Student for XiaRen, Genin for ZhongRen, Chunin for ShangRen and JoninItiate for KuangRen. So I only need to drop the `TitleSystem.` qualifier and compare against `TitleName.Student` and the rest. The aliases carry the same underlying values, so the ordering the comparisons depend on holds: RenSheng is the only value below Student, and each rank sits one step above the one before.

I could instead add a `TitleSystem` holder with a nested copy of the enum so the old spelling compiles. That would give two distinct enum types for one concept, and the comparisons against `Title.Title` would need casts or would not compile. Other code already treats `TitleName` as the one type, reaching it through NinjaTitle, TitleRank, TitleLevelIndex and Protocol.TitleType constants. Pointing CSGlobalData at the same type keeps everything in one type. I still need to check that the `Title` property on the title holder is declared as `TitleName` and not as a byte or some other enum. If it isn't, these comparisons won't compile and that declaration needs changing too.

Edge cases. The shared constants include values above KuangRen, such as `(TitleName)5` and `(TitleName)9`. A title there is still at least JoninItiate, so the fallback count gives 4 and all four groups unlock, the same as for KuangRen itself. RenSheng gives a count of 0 and leaves all four mission ids at 0. The id encoding and `GetTitleMissionStartIndex` don't depend on the enum at all, so the odd "not passed" ids keep their form. Because the aliases share values, a debugger or `ToString()` may show XiaRen where the code says Student. That only affects display, not comparison.

This file is one of many with the same problem. CSNinja uses `CSGlobalData.GameMode.Game`, the main-menu screen uses `GlobalData.GameState.MainMenu`, SwrveManager and CSDailyMission use `GameStates`, CSBtnManager uses `GlobalData.DragonTable.Satan`, and CSDailyMission uses `CSGlobalData.ActivityType`. Each of those needs to move to the top-level enum names. I should also search CSGlobalData's other partial parts for any remaining `TitleSystem.` uses, since this file may not be the only one that has them.

A test should step the title through every `TitleName` value from RenSheng to KuangRen, plus one value above it. In the unsynced state, the fallback should return 0 through 4 in step with the title, and 4 for the higher value. The mission picks should leave exactly the groups above the title at 0, and every other id should be odd and fall within its group's encoded range.